On Aircraft, the static method that builds the text for a winchester/shotgun setting is called smethod_13, and the size-class field is aircraftSizeClass_0. These names say nothing about what they hold or do, which makes callers, tests and the Loadout enum docs hard to follow. Give both clear, meaningful names.

Aircraft.smethod_13 takes a loadout ID, a winchester/shotgun code, a loadout role and the scenario, and switches on the code to return descriptive text. Tests expect a fixed built-in message for code 2002 that differs by role (const_7 against const_0). For other codes the tests expect a Description from the LoadoutWinchesterShotgun table, or an empty string when there is no row. The name hides all of this. I am renaming it WinchesterShotgunDescription, because that says what it returns. The field aircraftSizeClass_0 becomes eAircraftSizeClass, in line with its neighbour eRunwayLengthCode. Nearby members such as smethod_12 stay as they are. I am only renaming these two so the change is easy to review.

This is a pure rename, so the method body and signature stay the same. Every reference has to move with it: the two test files calling smethod_13, the XML doc comment on Loadout.ELoadoutRole, and probably other callers and any users of the size-class field, which I still need to search for. The existing tests then pin the behaviour. They check the role-dependent 2002 text, the database lookup for 6001, and the empty result for 6002. A clean build shows that no old reference is left.